In the hand-eye calibration settings view, saving a frame only stores whatever image the tool already holds together with the current robot pose. Nothing grabs a fresh image from the tool's camera, the camera cannot be configured from this view, and saved frames never appear in the result panel. Saving a frame should capture a new colour image from the tool's camera and show it with its group in the result panel. The view should also offer a button that opens the camera's settings. That way a full calibration can be collected from one place.

Today the "SaveFrame" case in ButtonClickCommandHandler just calls _tool.SaveFrame(). It keeps the group index to report failure and throws away the second value, which is the saved image. The input image is whatever was last assigned to the tool, so the user has to feed images in some other way, and the camera source that the tool owns (_tool.CameraSourceTool) is never run here. The settings panel has buttons for "Start" and "SaveFrame" only, so there is no way to reach that camera's own settings from the calibration view.

My plan is to make "SaveFrame" self-contained. First I await _tool.CameraSourceTool.RunAsync(). If its RunStatus.Result is not Success, I show the camera's message as a failure and stop without touching the calibration. On success I set _tool.InputImage to the camera's OutputImageColor and call SaveFrame. When the group index is valid, I pass the returned image to the result info view model's AddImg, so the frame shows up under its group. This means the handler becomes async void. For a WPF command handler that is acceptable, but any exception thrown by the camera run will surface on the dispatcher. Reusing the camera tool is better than adding a separate capture path in the view, because the calibration tool already owns a camera source and its output is exactly what the tool expects as input.

For configuration I add a "CameraSetting" button placed before "Start". It opens a modal Window hosting CameraSourceToolControl for that same camera tool. The window uses the ToolWindowSize dimensions, takes its title from LanguageManage via the type name plus "_Name", sets Tag to the tool's Identity, and is owned by ParentWindow. This needs the Theme and Tool.UI.Common namespaces imported. I still need to check that ParentWindow is set by the time the button can be clicked. I also need to confirm that CameraSourceToolControl is fine being hosted in a window other than the usual tool window.

In the run handler I drop the _resultInfoControl.Clear() call before ReNew. Frames are now pushed into the result view model one at a time through AddImg, so clearing after every calibration run would probably wipe those thumbnails. ReNew alone should refresh the computed result. I should verify what Clear actually resets, so that stale result values are not left behind. The "Start" path keeps calling ReNew after starting a new calibration. Whether old thumbnails are dropped there depends on the tool and view model, which is worth a look.

Tests should pin down several things. A failing camera run must not call SaveFrame and must report the camera's message. A successful run must set InputImage to the colour output before saving. A negative group index must show "Save frame failed" and add no image. A valid save must add exactly one image under the returned group index. Running the calibration afterwards must keep the previously added images.